The managed wrapper for the native Enemy component can't report whether an enemy is currently being hit by a projectile, even though the native object tracks this. Code working through the wrapper, such as hit handling, visuals or spell logic reacting to projectile contact, has to guess or duplicate that state, and the copy can drift from what the game itself uses. I want to read this per-enemy flag straight from the wrapper, in the same way the other Enemy fields like immuneToDespawning are read. It should return the native value as it currently stands.

The Enemy wrapper reaches native fields by resolving a field info pointer once in the static constructor with GetIl2CppField on the class pointer and the field's name. Each property then reads or writes through the object pointer plus il2cpp_field_get_offset. contactDamage, immuneToDespawning, spellTarget and the size factors all follow this pattern. The native class has a field named IsBeingHitByProjectile, but the wrapper never resolves it, so managed code has no way to reach it.

I'll follow the existing convention exactly. I'll declare a static readonly IntPtr next to immuneToDespawning's, resolve it by name in the static constructor alongside the other GetIl2CppField calls, and expose a bool property that dereferences at the field offset. I'm choosing name-based lookup rather than the metadata token lookup that some other wrappers use for methods. The token approach ties a lookup to one exact build, while a name lookup survives rebuilds as long as the field keeps its name. I also need to confirm the field type is bool natively, since the read reinterprets raw memory at the offset. A wrong type would quietly produce garbage rather than an error.

I'm exposing only a getter. The flag is presumably owned by the native hit logic, and letting managed code write it could leave it out of step with whatever the game does when a projectile hit starts or ends. If a real need to set it shows up later, a setter is easy to add in the same shape as immuneToDespawning's. Access goes through Il2CppObjectBaseToPtrNotNull, so reading it on a destroyed or null wrapper throws, the same as the neighbouring properties. If the name lookup fails, the pointer probably comes back zero, and the offset read would then be wrong. That case still needs a look, to decide whether a failed lookup should be caught early.

A test should check two things. First, the static constructor resolves a non-zero field pointer for IsBeingHitByProjectile. Second, on a live enemy the property reads false when idle and true while a projectile is in contact, matching the native state. It should also confirm that existing field reads, such as immuneToDespawning, are unaffected by the extra static field and initialisation line.